Casting a transient handle down to a more specific wrapper type such as Vrml_Material never returns null, even when the object is not of that type. Callers get an empty proxy and must inspect its native pointer. A failed cast should simply return null, so the usual C# null checks work.

Right now Vrml_Material.DownCast wraps whatever pointer comes back from the native Vrml_Material_DownCast call in a new Vrml_Material with ownership set to true. When the native cast fails, that pointer is zero, so the caller receives a non-null object that points at nothing. The doc comment even warns users to check the native pointer instead of comparing the reference to null. That is easy to get wrong and behaves unlike `as`.

The fix is to keep the native result in a local, compare it against IntPtr.Zero, and only construct the proxy when it is non-zero; otherwise return null. The pending-exception check stays where it is, before the return. The comment then reduces to saying that a failed cast gives null. The same pattern applies to every other generated DownCast: the Law classes, V3d_Plane, ShapeFix, AIS, Transfer_Finder, TObj_Partition and more. Some of those files type the local as nint and compare against System.IntPtr.Zero; I follow each file's existing style. A test should downcast a transient of an unrelated type and assert null, and also confirm that a matching type still yields a usable, owning proxy.